When the GUI language is switched at runtime, some parts of the interface keep the old language. The page header titles and the navigation button labels still show the previous language. Everything visible should follow the newly chosen language at once, and switching back should restore the original texts.

The language switch sets Thread.CurrentThread.CurrentUICulture, updates Preferences.Localization, and rebuilds the pages. The shared declarations that supply page titles and messages probably keep the culture they were last localized with, so a rebuilt page still gets the old header. I plan to re-run Localization.LocalizeForQuareTixNamespace right after the thread culture is set. For NavigationButtons, only the tooltips are refreshed today. The button texts come from designer resources and are never read again. In the same refresh method, I will re-read each page button plus btnNext and btnPrevious through a ComponentResourceManager keyed on button.Name + ".Text". That reuses the existing resources and needs no new translation table.

The language-switch test should assert the new language after the switch: the "dateiMenuItem" text (File/Datei), the HeaderLabel of the rebuilt Projektdaten page, and BTN_Projektdaten in the presenter's _navigationButtons. Outside the try, after switching back, the menu text should match the original language again, so a switch in both directions is covered.